The exercise repository no longer builds against the current data layer. The project has moved to Entity Framework 6, and the shared QuantityID and SeriesType enums have renamed their members. This repository still catches the old EntityException type and still uses the old names, such as NoQuantity, OneRepMax, Distance, Range, NoSeriesType, C and VO1. It needs to compile again. Every method must behave as before: the same precision numbers, the same quantity choices, and the same fallback values when the database fails. Other repositories are being updated the same way.

Every method in this repository has two catch clauses: one for System.Data.EntityException and a general Exception fallback. Both log through ErrorLogFile.LogException and return the same failure value, such as null, "", false, 0, defaultCCMachineID or a fixed enum member. Under EF6, database failures throw System.Data.Entity.Core.EntityException. So the old clause either no longer resolves at all or never matches, and the exception falls through to the general catch. I will point each specific clause at System.Data.Entity.Core.EntityException. That keeps the "on DB error" branch meaningful, and each method keeps returning the same value on that path.

I could add the using for System.Data.Entity.Core and write plain EntityException, as the sibling machine and training repositories do. I will add the using for consistency, but I will keep the fully qualified name in the catch clauses. That keeps each clause unambiguous whatever other namespaces are imported here, and it changes only the type, not the structure of each method.

The second break is the enum rename in LorraZo.Model.Enums. The mapping I will apply is:
- QuantityID.NoQuantity becomes NONE, OneRepMax becomes ONE_RM, Distance becomes DIST_KM, and Range becomes DIST_M.
- SeriesType.NoSeriesType becomes NONE, C becomes SERIES_CARDIO, and VO1 becomes SERIES_MOTION.

The logic around these names must not change:
- GetWorkPrecisionForExer still returns 1 for the cardio, none and motion series, and 0 for everything else.
- GetDistPrecisionForExer still returns 2 for a NONE series before it looks up the exercise.
- The distance-quantity method still prefers DIST_M when the machine has that MachineQuantities row, and falls back to DIST_KM otherwise, including on error and for an unknown exercise.

The doc comments name these members, so I will update them too, or they will describe values that no longer exist.

The renames are only safe if QuantityIDConversion.Convert maps the new members to the same string codes the old ones had. The MachineQuantities.Find calls and the expression matching quanID1 or quanID2 compare those strings against stored rows. If DIST_KM or DIST_M now convert to different codes, the distance precision silently drops to 0, and the quantity choice flips to DIST_KM. That conversion needs a look before I trust the rename. The same applies to whatever GlobalData.ExerIDTestID_Series returns: it must produce the renamed SeriesType members for the same exercises.

Other files move in step. The machine repository now returns SeriesType.NONE instead of SERIE_LONG on failure. It also uses ErrorCodeApp.NONE and GEN_ERROR, and QuantityID.REPS. The training repository uses ErrorCodeApp.NONE and EF_CONNECT_FAIL. The upgrade importer uses SERIES_STRENGTH, F_KG, REPS and TIME_S. This file only needs its own references fixed, but the whole solution has to build together.

Tests should pin down the following:
- GetWorkPrecisionForExer gives 1 for SERIES_CARDIO, NONE and SERIES_MOTION, and 0 for another type.
- GetDistPrecisionForExer gives 2 when the series is NONE, even for an ID absent from exercises.
- The distance-quantity method returns DIST_M only when the machine has the DIST_M quantity row.
- GetSecondaryQuantityForExercise returns QuantityID.NONE when the lookup throws.
- GetOneRMPrecisionForExer returns the Prec of the ONE_RM row, or 0 when the row is missing.

A test that makes the context throw an EF6 EntityException would confirm that the specific catch is reached and the documented fallback comes back.